The encode settings code uses local names such as `num`, `index2`, `qq` and `name`, which say nothing about what they hold. `qq` holds the channel name and `name` holds the camera name, so the two are easy to swap by mistake. The same is true in the video-system loading code, where `ss` and `num` are used. I want these locals to have names that say what they hold, so the frame-rate and naming logic can be read and changed safely. Nothing the device receives and nothing the user sees should change.

The encode settings code reads the frame rate from `encode.framerate` and gets an index with `LanguageHelper.GetValueIndexByStr`. It stores that index in `num` and selects it in `drop_Rate`. It then selects the same index in `drop_Rate_PAL`, except that any index of 25 or more is capped at 24. When the codec changes, the NTSC and PAL branches each save the current index in `index2` before `GetDrop_Rate` refills the list. Each branch then restores that index, or clamps it to 14 when the list is built with the 15 limit. At the end, the code copies `txt_ChnnelName.Text` into `qq` and `txt_CameraName.Text` into `name`. A background task then waits 500 ms before each round of sending both values with `SetCMDValue`, and does this twice.

None of these names tells a reader what the value is. The worst case is `qq` next to `name`. The first one is passed with `kxIDD_CHANNELNAMEPPT` and the second with `kxIDD_CAMERANAMEPPT`. Only by tracing the assignments can you tell that the pairing is right. `num` and `index2` hide that both hold a frame-rate list index, which is what the clamping comments describe. The other file has the same problem: `ss` holds the `VIDEOCONFIGPAL` reply, and `num` holds the 0 or 1 passed to `DisplayVideoDrop`.

I am keeping this to renames only. I will use `rateIndex` for every saved or looked-up frame-rate index, `cameraName` and `channelName` for the two text copies, and `videoSystem` and `videoSystemIndex` in the video loader. The NTSC and PAL branches are close to duplicates, and I could merge them into one helper that takes the rate dropdown. But that would change the order of the control updates and make the change hard to review. Readable names come first. Any restructuring can be judged separately once the intent is clear.

The main risk is C# scoping. A local cannot share a name with a local in an enclosing scope. Using `rateIndex` in the frame-rate load code and again in both codec branches only compiles if those are separate sibling blocks or separate methods. That still needs a look before I commit to reusing one name. I also need to confirm that `cameraName` and `channelName` do not clash with any field or parameter the lambda might pick up. The copies must stay outside `Task.Run` so the text boxes are still read on the UI thread. All comparisons stay exactly as they are: `>= 25` mapping to 24, `> 14` mapping to 14, and only the exact string "NTSC" giving 0, with null or anything else giving 1.

Beyond the two files, nothing else should need to change, because these are method locals and nothing outside refers to them. The comments already describe the values in plain words. They should stay accurate, and I will re-read them next to the new names.

A test should pin down that behaviour is unchanged. A stored frame rate whose index is 29 should select 29 in `drop_Rate` and 24 in `drop_Rate_PAL`, while index 10 should select 10 in both. Switching away from codec 0 with index 29 selected should leave 14, and index 10 should stay 10. This should hold on both the NTSC and the PAL path. The name task should still send the channel name under `kxIDD_CHANNELNAMEPPT` and the camera name under `kxIDD_CAMERANAMEPPT`, twice, in that order. A reply of "NTSC" should pass 0 to `DisplayVideoDrop`, and a null or "PAL" reply should pass 1.